The math helper code no longer lives under the UKitMath namespace, so gameplay systems that still import it or spell out UKitMath.Constants stop compiling. They need to build against the helpers where they now sit, and the movement and stop behaviour must stay the same.

In UpdateNavMeshAgent the stall check reads UKitMath.Constants.EPSILON. When the agent's velocity sqrMagnitude is at or below that value, the agent is not in combat mode, and it is within stoppingDistance of pathEndPosition (compared as squared distances), it sets shouldStop. The file also has a using UKitMath directive. The same directive appears in UpdateFogAmount, UpdateRenderTransformFacing and UpdateQuestFsmSystem. Since that namespace is going away, each reference has to go. The constant is probably reachable as plain Constants now, so I only drop the qualifier and leave the comparison and its thresholds untouched.

The bare name carries a risk. This file also imports DragonBones, Entitas, UnityEngine and UnityEngine.AI. If any of them exposes a type named Constants, the name becomes ambiguous or binds to the wrong type, so I need to check that before relying on it. Other files that use UKitMath types also need a look. A test should pin down that a stalled, non-combat agent near its path end still stops, and that the same agent in combat mode does not.